Tool hits on stones only register through the ToolType-based routing. When the new routing is switched off, or the equipped item has no tool type, swinging at a stone does nothing. Older setups rely on stones tagged "stone" being mined when hotbar slot 0 is selected. Restore that fallback so those configurations still mine stones, with one hit per swing as before.

OnTriggerEnter currently has a single routing path. When useNewRouting is on and the equipped item defines a ToolType, it looks for a Stone3DMeshChanger that accepts that tool and calls MineStone(), then latches toolCollider.enabled = false. A rejected or non-stone entry returns early and leaves the collider enabled. Nothing else follows, so with routing off or ToolType.None the trigger has no effect. I'll add a legacy branch after that block. It runs when other.CompareTag("stone") and the hotbar manager's GetSelectedIndex() is 0. It finds the Stone3DMeshChanger with GetComponentInParent, calls MineStone(), and disables the collider just like the new path, so one swing still damages only once. I'll also update the header comment so it describes both paths.

Edge cases: hm may be null, so I guard against it. A tagged object with no Stone3DMeshChanger in its parents should do nothing and leave the collider enabled. I still need to check that the first path's early return really stops a stone that path already handled from falling through and being mined twice. Tests should cover the tag together with slot 0 mining exactly once. They should also cover that another slot or an untagged object does not mine, and that the collider is disabled only after a successful hit.